When disassembling the double-word counter with instruction code 0x25, the decoder first treats the preset's last two bytes as a register operand and only then replaces the result with the 32-bit constant. Those bytes belong to the constant, so that first lookup should never happen. The preset should be decoded only as the unsigned 32-bit value.

Right now, for every counter-like instruction, the code calls GetType2SecondOperand on the two bytes at index + presetSize + 2 and + 3. For 0x25, presetSize is 4, so those are bytes index + 6 and + 7. They are the low half of the 32-bit preset, not a register reference. The result is then overwritten by the big-endian uint built from bytes 4 to 7. The final string is correct, but the helper still runs on data it was never meant to read. I haven't checked what GetType2SecondOperand does with arbitrary bytes under code 0x25. It probably wastes work at best, and may throw or have side effects at worst.

I'll make the choice a single conditional expression. For 0x25 it produces only the uint string, and every other code goes through GetType2SecondOperand exactly as before. I'm not adding another override after the call. Code 0x26 keeps the helper path with a 4-byte preset, and the symbol-table entry and the index and programAddress advance stay as they are. A test should check three things. First, a 0x25 instruction gives the unsigned decimal of bytes 4 to 7, including values with the high bit set. Second, 0x26 and the 2-byte counters give the same identities as before. Third, decoding continues at the correct offset afterwards.